The row-processing pipeline hands rows around typed as JsonWriter, even though a row is a data item that handlers read from and write back into. The row type should be the item type throughout. This file's colour-column override has to keep matching its base class and still read row values and background colours as before.

This class overrides AppendCells. It reads each cell's formattedValue through row.HM and uses GetBackgroundColor to turn the effectiveformat.backgroundcolor red, green and blue fractions, read through row.Hr, into 0–255 values. A missing channel counts as 0. Both methods take the row as JsonWriter. The base AppendCells and the ProcessRow signatures across the transforms, the IRowSource-style operations and the handlers that get rows from context.lM() are all moving to Item. An override whose parameter type differs from the base virtual will not compile as an override, so this file has to move in step.

I am keeping the scope to a type rename. I am not adding an adapter or keeping a JsonWriter overload, because that would leave two row representations in use. The body depends only on HM and Hr, which I assume Item still exposes, but I still need to check that. A test should confirm that colour strings come out the same as before, including truncation (0.5 gives 127) and missing channels treated as 0.